The humidity-chamber standby-temperature and external-temperature-control commands declare their direction with the old WriteOnly/ReadOnly labels. Across the instrument command libraries, commands describe the same idea with a mix of names: Write/Read, Set/Get, OneWay/TwoWay, Direct/RequestResponse. Setters on these humidity-chamber commands should be classified as actions and getters as property reads, consistent with the rest of the instrument families, so dispatch and handling treat them uniformly.

Today SASetStandbyTemperatureCommand and SASetExternalTempControlCmd pass InstrumentCommandType.WriteOnly to the base constructor. SAGetStandbyTemperatureCommand and SAGetExternalTempControlCmd pass ReadOnly. Other command families use their own pairs for the same split: Write/Read, Set/Get, OneWay/TwoWay and Direct/RequestResponse. The plan settles on two categories, Action for commands that push state to the instrument and GetProperty for commands that query it. The fix here is to swap the enum member in each of the four constructors and leave the command numbers and names alone. I keep the existing base-constructor shape rather than adding a per-family override, because every command already funnels through that single parameter.

Any code that switches on the old enum members will need a look, since it probably has to collapse onto the two new values. That matters most if the old members are retired, because then they will no longer compile. The other files in the same sweep get the same treatment: the SA status getters, the DSC, TMA and TGA commands, and the autosampler calibration commands.

A test should construct each of these four commands and assert its command type: Action for the setters and GetProperty for the getters. It should also check that the command number and name are unchanged, so serialization stays stable.